When a parameter's name is read in, the code checks and normalizes the object's previous raw name rather than the name it just read. A blank or "?" name can therefore pass through, and a real name can be overwritten. The name that was read should be what is checked, normalized and stored.

Right now, after reading a NAME, the method decides whether to fall back to a generated "PARAM_" name by testing GetRawName(), which is the existing raw name. It then normalizes that same old value with normalizeIdentifier and formatIdentifier. The name just read, `name`, never takes part in either step. So a parameter that already had a name and then reads "?" keeps its old name. A parameter with no prior name gets a PARAM_ counter name even when a real name has just been read. The comment describes this old behaviour, so it has to be reworded as well.

The fix is to run the null, empty-after-Trim and "?" tests on `name`. The non-placeholder `name` is then what gets normalized and formatted. The shared DbObject.nameCounter still goes up only on the placeholder path. Tests should check three things. A blank or "?" read name yields consecutive PARAM_n values. A real read name replaces whatever raw name was there before. Whitespace-only names count as placeholders.